There is no end-to-end test showing that a delegated background subagent accepts extra guidance while it runs, or that its completion starts a new assistant turn that reports the result. Add coverage that fails if guidance is dropped, or if a finished background task stays silent in the conversation instead of waking a turn that mentions its outcome.

The chat tests already drive the view model through `/tool` commands, using helpers such as `Send`, `Until` and `LastReply`. For a slow delegated task I want a single test that covers the whole lifecycle. It starts a `delegate` call to the `modeler` subagent with `SlowCode`, so the task is still running, and reads the one snapshot from `GetBackgroundTaskSnapshots` to get its `TaskId`. It then calls `send_to_subagent` with that id and checks that the reply says "Delivered to background task".

The rest of the test waits. First it waits until the snapshot status becomes `Completed`. Then it waits until there are at least three assistant messages and `IsProcessing` is false, which means the completion woke its own turn: two from the tool calls, one from the wake-up. The final reply should contain "completed. task_id=" followed by the id, and should repeat the guidance text. That shows the message actually reached the subagent's output rather than only being acknowledged. Polling with `Until` avoids depending on timing. The exact wording of the completion message still needs checking against the service.